Several helper methods in the code generator carry short one-line comments above them, such as those on GenCondBranch, GenBoolValue and IsAddressable. The related symbol-table helpers carry the same kind. The comments only restate what the name and signature already say. We want them gone so the code is leaner and nothing stale misleads readers.

GenCondBranch, GenBoolValue and IsAddressable each have a one-line comment that paraphrases the method: jump to dest when e has the value sense, produce the condition as 1 or 0, and say whether the address can be taken without copying. In the symbol-table code, GetNsAid, GetNiceName, SubstEqualTypeArrays, GetNamespace and Lookup have the same kind of note. None of them explains an invariant or a non-obvious choice. The names and parameters already carry that meaning, and a paraphrase like this drifts out of date once the code changes under it.

I am deleting these comments rather than turning them into XML doc comments. They are internal helpers, and nothing probably consumes documentation for them. Only comment lines go, so behaviour cannot change and no test is needed beyond the build still compiling. I will also scan the other touched files for the same pattern, so the cleanup stays consistent and does not remove any comment that records real reasoning.